When a histogram is split into groups and the axis maximum is set inside the last bin, only the pooled bar is trimmed to the axis end. Each group's last bar still reaches the full bin edge and runs past the axis. Every group's last bar should stop at the plot maximum, as the pooled bar already does.

At present the cap on the last bin's upper edge applies only to row 0 of hist.HP.Bins. If AxisTop.Ref.MaxPlot is not the -1.7E+308 sentinel and is below Bins(0, NumBins).Upper, that edge is lowered to MaxPlot. The per-group rows keep their uncapped upper edge, so in grouped histograms their last bars overshoot the axis end. The simplest fix follows the existing one-line check: I loop i from 0 to hist.HP.NumGroupsActive and apply the same sentinel test and comparison to Bins(i, NumBins). That covers the pooled row and each active group in one place. A maximum at or above the edge still leaves every row untouched.

I still need to confirm that NumGroupsActive is the right upper bound for the group rows. A test should use two groups, a bottom maximum of 7.4 falling inside a last bin that reaches 7.5, and four bins. It should assert that Meta.XMax is 7.4 and that Bins(2, 4).Upper is also 7.4.